DaltedorMaskedTextBox subscribes to the static UserLookAndFeel.Default.StyleChanged event and never unsubscribes. Every instance ever created therefore stays reachable and keeps receiving skin-change callbacks after disposal. This leaks memory in long-running forms. Disposed controls should be released.

The constructor calls InternalConstruct and then attaches OnLookAndFeelChanged to UserLookAndFeel.Default.StyleChanged. Nothing detaches it. Because the default look-and-feel is process-wide, its invocation list holds a reference to each text box indefinitely. Closed forms cannot be collected. A skin switch also calls the handler on controls that are already disposed. The existing comment even states that the shared object keeps the reference. The sibling Daltedor controls have the same pattern, so I'm fixing them the same way.

I'll override Dispose(bool) and unsubscribe when disposing is true, then always call base.Dispose so the base class cleanup still runs. Removing a handler that is already gone is harmless, so calling Dispose twice is fine. Unsubscribing in a finalizer path isn't worthwhile, because the subscription itself keeps the object alive anyway. The constructor comment needs updating to match. A test should create and dispose the control, trigger a style change, and check that the handler doesn't fire. It could also check through a weak reference that the control gets collected.